Serial ports should run over the TCP connection to an NCP, and a port's constructor and channel field should take that connection. The connection ticks every enrolled port on a timer. An idle passive port, with nothing to peek, should ignore those ticks instead of counting toward a timeout that has no request behind it.

Today SerialPort holds and takes a `Channel`. The new TCP connection class is what will drive it. It enrolls ports and, every 100 ms, calls `ScheduleDevice(ScheduleEvent.Timer)` on each one. So the field and constructor parameter have to become that type. Callers that build a SerialPort, and probably whatever enrolls it, need a look too.

In the Timer case the port currently increments `TimerCounter` on every tick, and once it is above 20 it runs whatever that branch does, probably timeout handling. A port in Passive mode with no `PeekOnceDevice` has nothing outstanding, so counting there only produces spurious timeouts. I could stop the channel from ticking idle ports, but the channel doesn't know port state. So I'm guarding inside the Timer case: break early when `WorkMode` is Passive and `PeekOnceDevice` is null. Active mode, and Passive mode with a peek device, still count as before.

A test should check two cases. A passive port with no peek device should take well over 20 ticks without reaching the >20 branch. With a peek device set, that branch should still trigger.